When a stock line is shown in a list, its warehouse is looked up twice: once for the name and once for the note. This doubles the lookup work for every row. Each row should look up its warehouse only once.

Right now `imgType` builds its name and note by reading `lib` twice, as `lib.仓库名称` and then `lib.备注`. `lib` is a computed property. Each read calls `biz_Lib.Query_oByID(仓库ID.ToString())`, and that is probably a database or service query. So every list row pays for two identical lookups. There is also a small chance the two reads disagree, if the warehouse record changes between them. When the query returns null, each read falls back to a fresh `new o_Lib()`. In that case both fields come from default objects, and that behaviour should stay.

The simplest fix is to read `lib` once into a local inside an explicit getter and take both fields from that one local. I considered caching `lib` in a backing field. I am not doing that, because it would go stale if `仓库ID` changes, and it would alter behaviour for other code that reads `lib`. `deci_AvgPrice` and the other computed properties probably have the same cost, but they still need a look before changing them. A test should check that `imgType` carries the warehouse's name and note, that it makes a single lookup call, and that a missing warehouse still gives an empty name and note.